Concurrent saves of the same file to the server are unreliable. When several writes for one path overlap, the per-path tracking of in-progress uploads can get corrupted. It can throw on a duplicate entry, or one upload can drop another upload's cancellation source. A failed chunk write can also leave the in-flight chunk count too high. The bulk upload request is fired without being waited on, so its timing is meaningless and the buffer is returned while the request may still be using it. Uploads should stay consistent under concurrency and failure.

The write path keeps a `_currentTasks` dictionary that maps a local file path to the `CancellationTokenSource` of the upload running for that path. Today it is read and changed with no synchronization. The code does a ContainsKey, then a TryGetValue, then a Cancel and Remove or an Add. The comment says Add throws on a duplicate key, so the Remove has to come first. That ordering only holds on one thread. If two callers for the same path run at once, both can see no entry and both call Add, and the second one throws. Or the dictionary itself can be corrupted, since it is probably a plain Dictionary given the Add/Remove/TryGetValue API.

I want the whole check-then-act block under one lock: lookup, reuse when position and bytesToWrite are both zero, cancel and remove otherwise, then create and add. Locking on `_currentTasks` itself is the simplest choice. A concurrent dictionary would not fix this, because the decision spans several operations. The work inside the lock is short: a cancel, a log line, dictionary calls. Holding it across them is cheap. The actual upload runs outside the lock.

The cleanup at the end has a second problem. It removes the entry for the path unconditionally. If a newer call has already cancelled this upload, removed its entry and registered its own source, the older call finishing later would delete the newer call's entry. The next caller would then not find it and could not cancel it. So the final Remove also goes under the lock, and it runs only when the stored source is the same instance as this call's `cancellationTokenSource`. A reused source (the zero/zero case) is the same instance, so whichever of those calls finishes first removes it. That matches the existing comment that the entry is dropped after any outcome.

In the chunked WriteFile3 path, `model.ChunksUploading` is decremented only after `Client.Post` returns. If the post throws, the counter stays raised forever, and anything that waits for it to reach zero probably hangs. Putting the decrement in a finally fixes that without changing the success path.

In the bulk upload, `HttpClient.PostAsync` is called and its task is discarded. The Stopwatch then times nothing. `ArrayPool<byte>.Shared.Return(buffer)` can hand the buffer back while the request content may still be reading it, which risks sending data that was overwritten. The method around it is synchronous in this region, so I block on the result with GetAwaiter().GetResult() and dispose the response. Converting the method to async would spread further than this fix needs. Blocking does risk deadlock under a synchronization context, and that still needs a look at the callers. I keep the existing ordering of timer.Stop and Return after the call.

Tests should cover several cases. Two concurrent non-zero writes to the same path must not throw and must leave exactly one entry. An older upload completing after a newer one replaced it must leave the newer entry in place. A throwing Post must still bring ChunksUploading back down. The bulk upload must not return the buffer before the request completes.